Two methods that scale coordinates between a reference page and the current PDF page cast the reference page's Width and Height to float, even though those values are already float. The cast does nothing and clutters the code. Remove it so the code reads cleanly, with no change in behaviour.

In both methods, the size of the current page is read as a Rectangle and widened to double. The reference page comes from objReader.GetPageSizeWithRotation(paginaReferencia). Its Width and Height are stored in float locals, psizeRef_Width and psizeRef_Height, through an explicit (float) cast. iTextSharp's Rectangle already exposes Width and Height as float, so the cast is a no-op and probably draws an analyzer warning.

I could instead declare the reference locals as double to match the current-page ones. That would change how the values are typed, though not the results, because the division into tasaAncho and tasaAlto already promotes float to double. I'd rather keep the declared types as they are and only drop the cast, so nothing about the computation moves. The current-page locals still use (double) casts, and I leave those alone. Both methods share the same block, so I fix it in both places. A test only needs to confirm that tasaAncho and tasaAlto are unchanged for pages of differing sizes and rotations.